The ReadWin archive (.rsd) import tests never check a successful import. The one test that builds a full archive with a data file asserts nothing. It only writes a diagnostic log to a fixed path outside the test directory, so it passes whatever the importer does. The shared export-settings fixture also does not match the layout the importer actually reads. I want a real test showing that an archive from a Memograph unit imports cleanly and produces exactly one data block named after the unit. The happy path should be covered with proper assertions, and the suite should not write files outside its own directory.

The importer tests currently build cabinets from an `ExportSettings` helper that allocates `2580 + 72 + 512` bytes. It writes the unit name at offset 4 (length-prefixed) and the unit type at 90, and nothing else. That is enough for the two refusal tests: unit type 200 gives `UnSupportedDevice`, and a tampered CRC gives `FileManipulated`. `ProbeSuccess` tries to go further. It patches flags at 2584, 2588 and 2592 and a count at 2624. It assembles an analog record and an index entry inline, then dumps the result key, info, block count, device name and value count to `/tmp/j2/probe.log`. It has no assertion and writes to a machine-specific path, so it is a leftover exploration rather than a test.

The root problem is the fixture layout. Its offsets rest on the assumption that the unit settings block is 2580 bytes. The layout I need to follow is this: 2650 bytes of unit settings, then the flags of the optional records, then the number of data files. The display, value and group settings flags go at 2654, 2658 and 2662, each set to 1 with none stored. The data file count goes at 2694, in a 2722-byte buffer. I'd rather fold that into `ExportSettings` itself, with a `dataFileCount` parameter, than keep patching offsets in each test. Then every archive the suite builds is shaped the way the importer reads ExpSettings.tmp. The two refusal tests pass 0 for the count. The unit-type refusal comes from the unit settings and the checksum refusal comes before parsing, so they should behave as before.

The index entry and the analog record also move into helpers, `DataIndexEntry` and `AnalogRecord`. The index entry writes the following fields in order: store type 0 (analog), channel 1, report type 0, 20 bytes of flags, a count of 1, the file-name length, the name padded to 40 characters, and a trailing zero. The probe hard-coded the length as 15. Taking it from `fileName.Length` keeps it correct if the name changes. The analog record writes the time as an OADate, a short channel, the 25th-hour int, ushort flags, then instant/average/min/max values, followed by a CRC-32. I use the same value for all four fields, since the test is not about statistics.

The CRC is the awkward part. `CRC32.ComputeFileHash` works on a file, so `AnalogRecord` has to be an instance method. It writes the bytes to a temporary file inside `_dir`, hashes it, and deletes it. This keeps everything inside the per-test directory, unlike the probe's `/tmp` path. The temporary file must be gone before the archive is written and imported, so that it cannot be mistaken for input.

I'm renaming the test to `ArchiveOfAMemographImportsItsDataFileUnderTheUnitsName`. It builds the three entries: settings with unit type 0 and one data file, an index naming `ANLGI_0_001.dat`, and that file holding one record at 2026-01-02 03:00. It then writes the archive with the reversed-byte CRC header as the other tests do. The assertions should pin exactly what the name promises: the key is `ImportKeys.Ok`, there is a single data block, and its `DeviceConfiguration.Name` is "Line 4". Using `Assert.Single` checks both the count and the element in one go. I'm deliberately not asserting values or timestamps here, because the point is that the unit's name carries through to the imported block.

Nothing outside the test class should need to change for this. The other test files moving alongside, such as the structural-layer tests, are independent.